The free AP screen code is harder to follow than it should be. The private method that sends both the calendar chest claim and the daily chest claim has a name that says nothing about what it does. The comments that point readers to it carry the same vague name. There are also leftover casts on prefab instantiation and a throwaway local in the native ad colour update. The in-app purchase screen keeps its last-known rect in a field whose name doesn't say what it holds. Tidy these so the code reads clearly, with no change in behaviour.

On the free AP screen, the method `_connectRewards(bool isVideoWatched)` builds a `CSRequestHelper` request and sends the claim to the daily reward endpoint. It has three callers. The calendar chest "just open" branch calls it with false. The daily chest "just open" branch also calls it with false. The rewarded-video completion handler calls it with true, after unsubscribing from the mediation events. Two comments refer to it by name: one above the video-ad case in the calendar flow, and one in the chest-opening code, where a null item list marks the calendar or daily path. "Connect rewards" does not tell a reader that this is the daily reward claim. That matters because the comments already have to explain that the calendar chest reuses the daily handlers.

I'll rename it to `_openDailyReward`, which matches both the endpoint it hits and the handler names around it, such as `OnRewardedVideoForDailyRewardCompleted` and `HandleOnRewardedVideoClosedDailyReward`. I'll update every call site and both comments, so nothing still points at the old name. The method is private, so the rename should stay inside this class. I'll still search the project for the old name in case something calls it by string.

The two `(GameObject)` casts on `Utils.Instantiate(calendarRewardGrayPrefab)` and `Utils.Instantiate(calendarRewardNormalPrefab)` look redundant. That holds only if `Utils.Instantiate` returns the same type as its argument and the prefab fields are typed as `GameObject`. I need to check both before dropping the casts. If it returns `Object`, the assignment to `go` won't compile and the casts must stay. In `UpdateNativeAdColors`, the local `c` exists only to be looped over. Iterating `nativeAdGO.GetComponentsInChildren<CustomizeUI>()` directly does the same work with one less name.

The same naming problem exists in the in-app purchase screen. There, `res` stores `rectTransform.rect` at setup and is compared each update so that `OnScreenSizeChange` runs only when the rect has changed. "res" reads like "result" or "resolution", so I'll rename it to `lastRect`. I'll change it in all three places: the declaration, the initial assignment, and the compare-and-update block. The inequality check and the order of reassigning before calling `OnScreenSizeChange` stay exactly as they are. I could have swapped in a different comparison or cached the size only, but that would alter behaviour, and this work is meant to be rename-only.

Nothing here should change runtime behaviour, so the checks are about equivalence. The project must compile, which mainly confirms the casts were redundant. Opening the calendar chest without a video and opening the daily chest without a video should each send the claim with false. Completing a rewarded video should send it with true and leave the mediation handlers unsubscribed. Native ad colours should still update for every `CustomizeUI` child. Resizing the purchase screen should still trigger `OnScreenSizeChange` once per change, and not every frame.